The Material binding can't be built or used without a set of helper libraries: a generic cache, string-array marshalling helpers, a custom memory allocator, a parameter pool, a pointer-to-wrapper lookup table and the old blend enum names. The wanted outcome is a Material class that talks to the native engine using only its own exports and standard .NET interop. Blend presets, shader-name lookup, user data, parameter setting and disposal should behave as they do today. This matters because the engine layer should build and run on its own, without those helper pieces.

Today Material leans on outside helpers at almost every boundary. Shader names per file go through an Ixtarex.Util.Cache with a capacity of 100, and the native list is turned into strings by Util.MarshalToCSharp. UserData is resolved through MaterialUserData.GetWithInit, which uses a lookup table and a comparer. Vector, color and color32 values are staged in Memory.System.InitStruct buffers. Vector4 goes through Memory.System.Malloc and Free. On dispose, non-global parameters go back to MaterialParameterPool. Each parameter's SetValue forwards to the owning material's SetValueX methods. The blend presets also use the enum names SrcAlpha and InverseSrcAlpha, while the render-state enums now spell them SourceAlpha and InverseSourceAlpha.

I replace each helper with the smallest standard equivalent. The shader-name cache becomes a plain static Dictionary plus a loader delegate. The property looks up FileName with TryGetValue and stores whatever the loader returns, including null, so a file with no native list is asked only once. The loader reads the native result as an array of string pointers ending in a null pointer. It walks it with Marshal.ReadIntPtr at steps of IntPtr.Size and converts each entry with PtrToStringAnsi. That terminator convention is an assumption I still need to check against the native export. The dictionary has no size limit, unlike the old cache, and it has no locking. That is probably fine if materials are only touched from the main thread, but it needs a look.

For the struct setters, passing the address of the by-value parameter inside an unsafe block removes the staging buffers. The pointer only lives for the duration of the native call, so the native side must copy the value rather than keep the pointer. The Vector4 setter switches to AllocHGlobal and FreeHGlobal. The float and Matrix4 array setters on the parameter pin the array with fixed and pass its length. An empty array gives a null pointer with length 0, and a null array would throw when reading Length. Parameters now call the protected static setters with their stored material handle, so they no longer need the material object itself. Texture values pass their Handle, or IntPtr.Zero when the texture is null. All of this needs unsafe code enabled for the assembly.

User data becomes a direct wrapper, created with the new internal MaterialUserData constructor and autoDestroy set to false. The material owns that native object, so disposing the wrapper must not destroy it. MaterialUserData also stops registering itself in UnsafeTable. Disposal releases the resource handle through Value.Release, because the field becomes a nullable ResourceHandle. Dispose then just drops the parameters dictionary, since there is no pool to return parameters to. Later lookups find no dictionary rather than reaching parameters of a released material.

The blend presets keep the same states: NORMAL and NORMAL_NON_PRE_MULT_ALPHA use SourceAlpha and InverseSourceAlpha, and ADDITIVE_NON_PRE_MULT_ALPHA uses SourceAlpha with One. I also add a small GetMetadata wrapper that returns an empty string when the native call gives no string. Other files move along with this: the render-state enums, the IMaterialParameter interface, a Texture.Load factory and removed using directives. Callers of the old helpers elsewhere still need checking.

Tests should cover several things. One is a material file with several shaders, with one, and with a null native list, where the last gives an empty sequence and a repeat read does not call native again. Another is that each blend preset sets the expected states. Vector2, Vector3, Vector4, color and color32 values set through a parameter should reach the native material intact, along with float and Matrix4 arrays including the empty case. Disposing the UserData wrapper should leave the material's native user data alive. Finally, disposing a material should release its resource once and null the parameters.